Quest and task completion messages on the HUD vanish too quickly, before a player can read them. This happens with the hermit's quest completion text and with the "Task completed: Craft a bandage" message. Our client test only checks that the message appears at some point. It does not check whether the message is still visible shortly afterwards. We need these completion messages to stay visible on the HUD for a readable length of time. A test should guard against them being cleared or overwritten almost at once.

The test currently waits with RunUntil until HUD.Instance.InfoMessageLabel is visible and ends with UI.GetQuestCompletionMessage(2). For the bandage task, it waits until the label text equals "Task completed: Craft a bandage", and there it doesn't even check Visible. Both checks pass as soon as the message flashes up for a single frame. So a message that gets hidden or replaced right away, perhaps by another info message queued behind it or by a short display duration, would go unnoticed. That gap is exactly the readability complaint. I still need to look at the HUD info-message code to find what actually cuts the display short.

In the test, I'll pin the requirement down directly. After each of the two message RunUntil waits, I advance the engine with EngineHost.RunFor(2f). Then I assert again that the label is still visible and still shows the same text. I'm adding the Visible condition to the bandage wait as well, so a hidden label carrying stale text can't satisfy it. Two seconds is a modest floor for "readable". Asserting both before and after the wait makes the test fail whether the message disappears or another one overwrites it. Checking only later could miss a message that never appeared. The other assertions stay as they are: no "QuestTasks/" keys leaking into labels, and the optional quest's tasks being removed. Some HUD code will probably need adjusting so these assertions hold.